The tests for adding PDFs to the main window cover only the happy path: one valid file goes in and its row looks right. Nothing checks what happens when a user adds the same file twice, picks a file whose name contains an apostrophe, or picks a ".pdf" that is not really a PDF. The prompt for a password-protected PDF is also untested. These are the cases users hit and the ones most likely to break quietly. I want tests that pin the message shown for each refusal, confirm the grid stays clean, and walk the password prompt from blank, to wrong, to correct.

The existing add-file test builds a PDF, adds it through `App.AddFile`, and checks the row's page count, "All" selection and size before disposing the form. That proves a good file lands in the grid. It says nothing about the guard paths the add routine takes before a row is created, or about the password window it opens for encrypted files. I keep it as is and add two tests next to it in the same style.

The first test feeds three bad inputs into one form after a single good add. The inputs are the same path again, a PDF named "it's", and a text file with a ".pdf" extension. Each one should raise a message box, and `Ui.Msg("Confirm")` answers it. I assert on `Ui.LastMessage` with "Same pdf file was added.", then "Filename invalid" together with "it's.pdf", then "Couldn't open the PDF file". The key check is that the grid still holds exactly one row, so none of the refused files leaves a partial entry. I still need to confirm that `Pdf.Make` accepts a name argument and writes under `App.Root`.

The second test uses an encrypted four-page PDF. The add flow should show the password window, and the test answers that window in a queue through `Ui.On<PassWorldFrm>`. Each answer fills `PassWorld_Edt` and clicks `Ok_Btn`. The order is blank, then "wrong", then "secret", with message confirmations between them. The blank entry should produce "Enter the PDF password.", which ends up second-to-last in `Ui.Messages`. The wrong entry's message should start with "PDF file password is incorrect". After the correct password, the row should read "UnLock" with 4 total pages, and `ParamLists.dicPDFPWD` should hold "secret" for that path. That last check proves the password is kept for the later conversion step. Both tests dispose the form at the end, like the existing one.